When the scroll view reloads, the items being removed stay in the grid until the end of the frame. The grid then lays them out together with the new items, so the list briefly shows wrong positions or duplicates. Reloading should show only the new items. A reload before the grid is set should also not fail.

Right now the reload loops over currentItems and calls Destroy on each gameObject. The comment there already says Destroy is deferred to the end of the frame. So the old children are still parented to the grid when the new objects from scrollDelegate.ObjectAtIndex are added with obj.SetParent(grid.gameObject). Whatever repositions the grid probably counts every child, old and new, so the new items land after the stale ones. DestroyImmediate would also work, but it is discouraged at runtime. Detaching each item first, by setting currentItem.transform.parent to null and then calling Destroy, takes it out of the layout at once and keeps the normal deferred destroy. I'll rewrite the comment to explain why the item is detached.

While I'm in this method, obj.SetParent dereferences grid without checking it. I'll guard it with a null check, so items are still created and tracked in currentItems when grid is null, just not parented. I still need to check how SetParent is defined on the returned object type, and whether any other code relies on the old items staying under the grid for that frame. A test should reload with a different count and confirm that, in the same frame, the grid's children are exactly the new items. It should also confirm that a reload with grid unset does not throw.